In the dynamic feed list, cells that get reused and scrolled show leftover state from earlier posts. Examples are like counts and names, a filled like icon, the delete button, and link or like/comment areas. Each cell should show only the data of the post now bound to it.

The binding code sets visibility and text only on the positive branch. When likes exist it fills zanCountLabel and zanlistNameLabel and toggles the like icons. When data.uid <= 0 it hides zanLayout and xinLayout. When uid matches data.uid it shows DelteLayout. When data.link is non-empty it shows linkLayout. Nothing resets these in the other case. So when a list cell is recycled for a different post, whatever the earlier post switched on stays on. The cause is the missing else branches, not the rendering itself.

I prefer giving each conditional an explicit else that restores the default: empty like labels, LikeimgEmpty shown and LikeimgFull hidden, like and comment layouts visible for real users, and delete and link hidden. A separate reset block at the top would split each field's logic across two places. The image grid is already cleared here, but I also want a fresh ViewBigimg, so the image viewer doesn't keep the earlier post's pictures. A test should bind a liked post owned by the current user that has a link, then rebind the same cell to an unliked, foreign post without a link, and check that every one of these elements is reset.